The special-import column is created as LayerColumnType.String, but the codebase is moving to the other column-type names. In the other edited files, text columns switch to LayerColumnType.Text. This one should do the same, so that the column is typed like the other text columns.

Right now this method inserts the special-import column through layer.InsertColumn. It takes its name from DynamicImportHandler.GetSpecialColumnName and is typed LayerColumnType.String. Its width is the larger of defaultColumnLength and the text's length. A "ColumnSpecialImport" metadata entry is then added so later calls can find and reuse the column. Elsewhere, callers now build text columns with LayerColumnType.Text. Examples are the location-ID result columns and the presentation checks that turn off value ranges for text columns. Those checks compare against Text, so a column typed String would probably not match them.

The fix is to use Text as the type and keep the rest of the call the same: same name, position -1, same width rule, same metadata. One place in the other changes uses LayerColumnType.General for the link and name columns, so Text is not the only choice. I pick Text because this column holds imported text values and the width is sized to the text. It also needs checking whether LayerColumnType.String still exists after the rename. A test should confirm that the inserted column reports Type Text, has a length of at least defaultColumnLength, and carries the metadata marker.